The setter methods on the dunning letter session wrapper, SetAdvisor and SetRepresentative, hold the native copy of their argument in locals named tempptr3 and tempptr4. The names say nothing about what the pointer holds. Numbered temporaries make it hard to check whether each native copy is passed along and released correctly. The locals should be renamed to say what they hold, with no change in behaviour. This should match the cleanup of similar wrappers elsewhere in the project.

Each setter does the same thing today. It calls ReadProperties on the managed argument and casts the result through void* to the native priravio.Advisor or priravio.Representative pointer. It passes that pointer to the native setter on NativeBo. If the pointer is not null, it releases it with DisposeAdvisor or DisposeRepresentative and the argument 1u. The trouble is only the names. tempptr3 and tempptr4 are numbered temporaries, which hides which pointer is which, and one comment refers to tempptr4 by name. I'm renaming them nativeAdvisor and nativeRepresentative. That fits the managed/native split that sits at the center of these methods, and it matches the name the payment session SetAdvisor uses. I'm not reworking the code into a shared helper or a using-style guard, because that would change structure in generated-looking interop code where the order of calls matters.

The order stays exactly as it is. The native setter runs before disposal, and the null check still only guards disposal, so null still reaches the setter unchanged. GC.KeepAlive(this) stays last. The comment that names tempptr4 has to follow the rename, otherwise it points at something that no longer exists. Because nothing observable changes, the tests only need to show the existing behaviour still holds. Setting a real advisor or representative should reach the session intact, and setting an argument whose ReadProperties yields null should not fail.